The bill tax-methods helper no longer builds against the current form and grid controls. It still uses members the combo, the bill form and the extended grid no longer offer: setting the parent box by control, selecting a row by value, form and combo events under old names, and grid column lookups and recalculation through the grid object itself. The helper should compile again and behave as before. The tax-method combo should attach to the hidden note box, default to the first method, react when the user picks a method, and keep discount sums recalculating when money columns change.

Right now the constructor builds an XtrDataCombo for tax methods and points its ParentName at the bill's TxNote2, then at the hidden TxNote3. It passes the text box objects themselves. When the database returns rows, it preselects the first one with SetValue(0, Dalratra.XtraRowTrans.General). It subscribes to the form's AfterExtendedBoxesRetrieved event, and that handler then attaches AfterDropDownValueChosen on the combo. Further down, the grid setup reads columns through the grid's own indexer, etvTable["DiscountAmnt"] and etvTable["Cost"]. The cell-changed handler gets a name from sender[e.ColIndex, e.RowIndex].Name. recalcRow calls etvTable.RecalcCell directly. None of this lines up with the controls' current surface, so the file does not compile.

The fix is to move each call to the member that does the same job now. ParentName takes the box's name, so I pass TxNote2.Name and TxNote3.Name. Choosing the first entry becomes SelectItemIndex(0), still guarded by RowsCount > 0 so an empty tax list selects nothing. The form event I hook is FormLoaded. The combo event is ValueChanged. Columns are reached through etvTable.Cols[...], and the edited column's identity comes from sender.Cols[e.ColIndex].Key. Recalculation goes through the static Controls.EnterDataXtra.RelatedClasses.XtrGridTools.RecalcCell, which takes the grid as its first argument, with the same cell keys and the same false flag. I could have added small shims on the controls that bring back the old names. But the other forms in this area are being moved onto the current names too, so adapting this helper keeps things consistent and avoids carrying two APIs.

The event swap needs the most care. AfterDropDownValueChosen sounds like it fires only on a user pick, while ValueChanged probably fires on any change, including code that sets the value. The handler is still attached only after the form loads, so the constructor's SelectItemIndex(0) should not trigger it. Any programmatic set after load, for example on DataRecordNew or when a saved record fills the combo, might now run cmbTaxMethods_AfterDropDownValueChosen where it did not before. I need to read that handler and the new-record path to confirm that repeating its work is harmless. I also want to confirm that FormLoaded fires at a point where the extended boxes are ready, as the old event guaranteed. I'm keeping the handler's old name for now so the subscription lines stay easy to follow.

Switching from the cell's Name to the column's Key should give the same string for ActiveChngPrce and the VAT column, as long as those columns were registered with those keys. That needs a check against where the columns are added. I'm dropping the second ChkStr argument. A column key is probably never null for a real column, but the null check on n stays, so a missing key just skips the flag update.

In the grid setup, lookups of DiscountAmnt and Cost through Cols still assume both columns exist. The cast of Cost's Tag to XtrColInformations still throws if the tag holds some other type, which matches the existing comment. The moneyFields list still holds only the DiscountAmnt index, so recalcRow still runs only for edits in that column.

For tests, I want three checks. Loading a bill with at least one tax method should leave the first method selected, and the combo should be attached to TxNote3. Picking a different method after load should run the selection handler exactly once, and starting a new record should not trigger unexpected extra runs. Editing DiscountAmnt should refresh both DiscountAmnt%Sum and DiscountAmntSum on that row, and editing ActiveChngPrce should still set BillStaticTools.BreakChangePrice.